The SIM3U136_B_GQ (v1.1.2) device model still refers to the toolchains by the old all-caps names GCC and IAR. The other device models now use the Keil, Gcc, Iar and All spellings, so this model should use them too. It must keep giving Keil, GCC and IAR builds the same startup and system sources, so that generated projects stay correct and the model compiles against the shared toolchain enum.

Today this constructor registers three startup files, each tied to one toolchain. The ARM assembly startup goes to AssociatedToolchain.Keil, the P32 C startup to AssociatedToolchain.GCC, and the IAR assembly startup to AssociatedToolchain.IAR. It then registers system_sim3u1xx.c for Keil OR GCC OR IAR. Keil is already spelled the new way, but GCC and IAR are the upper-case forms that the sibling models are dropping in favour of Gcc and Iar. Once the enum follows those names, this file probably stops compiling. I will rename only those two references and leave every file-to-toolchain mapping as it is. Some sibling models assign the startups differently, for example giving the ARM startup to Gcc, but copying their choices would quietly change what gets built for this part.

For the shared system source I am keeping the explicit OR of Keil, Gcc and Iar rather than switching to All, as a few siblings do. All may cover toolchains beyond these three. The OR still only works if Keil, Gcc and Iar are distinct bit flags in AssociatedToolchain, and that needs a look. The other unshown device models still need the same sweep. A test should resolve the sources for each of Keil, Gcc and Iar. It should check that each toolchain gets exactly one startup file and that all three get system_sim3u1xx.c.